Closing the TV guides templates manager leaves its preview guide behind. The dialog is opened with ShowDialog, from the main window's "ManageTVListings" command and from the guide window menus, and it is never released when closed. Its preview guide probably stays subscribed to the guides manager's programme-change notifications. The next listings load then notifies a control that belongs to a closed window, which risks the program not staying up and leaks each time the dialog is opened. Once the dialog is closed, nothing from it should still be listening, and the existing end-to-end test should prove this.

The end-to-end test already covers the closed guide window. After window.Close() it reads the private ProgrammesChanges delegate of ManageurGuidesTV through reflection and asserts that the guide is not among its targets. It then starts a second grab and checks that the program survives the next load. The manager dialog is a second route to the same fault. A form shown with ShowDialog is hidden, not disposed, when it closes. So FRM_GestionnaireModelesGuidesTV keeps its GuideTV preview alive, and the preview stays hooked to the shared manager. The fix I want mirrors the guide window: dispose the dialog right after ShowDialog returns, at every place that opens it. That is the main form, which also needs ManageurParametresGuideTV.MettreAJourSurDisque to run afterwards as it does now, plus the two call sites in the ZoneGuides code. I prefer this to unhooking on FormClosed inside the dialog because it reuses the unsubscribe-on-dispose path the preview probably already has, rather than adding a second teardown route.

For the test, the Field helper is typed to FRM_Main and looks the field up on that type. I'll widen it to take any Form and use form.GetType(), so it can read the dialog's GuideTV and CMD_Fermer fields.

Driving a modal dialog from the test is the awkward part. Execute on the "ManageTVListings" command blocks inside ShowDialog. I'll start a WinForms Timer that polls Application.OpenForms for the manager while the modal loop pumps messages. When the manager appears, the timer stops itself so it acts only once, captures the preview, and clicks the close button. I dispose the timer once Execute returns.

The test then asserts that the preview was actually captured, so the listener check can't pass without the dialog ever opening. It also asserts that neither the closed guide nor the preview is among the ProgrammesChanges targets. The check must still accept a null delegate when nothing is subscribed. The existing second grab and reload stay as they are, and they confirm the program keeps running after both windows are gone.